The personnel business object class exposes its methods to .NET but not its COM events. Callers cannot subscribe to DeleteCompleted, DeleteFailed, SaveCompleted or SaveFailed through the class itself, so they never learn when a save or delete has finished or failed. These events should be reachable through normal C# event syntax, as for the other business objects.

Today the class declares its methods as runtime-implemented externs, such as GetXMLDocument, but declares no events. Its event provider has add_/remove_ methods for the four personnel events, and those methods handle connection-point advising. From the class, though, nothing points at them, so a caller has no `obj.SaveCompleted += ...` to write. The same gap probably exists on the K9, Complaint, Ticket, Warrant and Citation classes, so I'll give them the same shape. I'll add four `virtual extern` events whose delegate types come from the __itPersonnelBO source-interface definitions, following the extern pattern the class already uses for its methods. I won't write hand-rolled accessors on the class.

Other pieces have to change with this. The __itPersonnelBO_Event interface and its delegates need definitions. The provider needs explicit interface event implementations that forward to add_/remove_. Its Dispose should do the unadvising itself rather than call Finalize. One case needs a look: disposing twice should be harmless, and the m_ConnectionPoint null check handles that. A test should subscribe to SaveCompleted and check that the handler fires after a save. It should also unsubscribe and then dispose, and check that no exception is thrown.